GetMedicationIssues names its local variables after "patient battery", apparently carried over from another method. The misleading names make the medication-issues path harder to read and review. The locals should be named for medication issues, with behaviour left exactly as it is.

Right now GetMedicationIssues logs in and calls m_emPACC.GetMedicationIssues with the session ID, the patient number and 365. The result goes into an out parameter called patientBattery. When the error code converts to 1 and the result is non-null, the method loads it into an XmlDocument called xmlPatientBattery and returns it. Otherwise it returns null. The logic is fine. Only the names are wrong: they describe a battery result, not medication issues, which suggests the method was copied from a battery fetch and never renamed. I'll rename the raw object to medicationIssues and the document to xmlMedicationIssues.

This is a pure local rename, so the public signature, the 365 argument, the error check and the null-return paths all stay as they are. Callers need no change. No new test is needed beyond confirming that existing behaviour still holds: a document is returned on success, and null is returned on a failed login, a non-1 error or a null payload.